Two query paths in WahooORM, the plain-statement read and the parameterized read, each carry their own copy of the code that executes the reader. Each copy builds the column schema from the reader's schema table and sets HasRows. Each also closes the connection when a call outside a transaction returns no rows. The two copies already differ slightly in form, and a fix made to one can easily miss the other. I want one shared implementation that both paths use, with no change in behaviour: the same schema fields, the same HasRows flag and the same connection handling.

Right now the plain-statement path builds SqlCmd with the connection, transaction and command timeout. Inside an await using on SqlCmd, it calls ExecuteReaderAsync with CommandBehavior.Default and stores the reader in SqlDataReader. It then walks GetSchemaTable's rows and turns each one into a SqlColumn (ColumnName, the DataType's type name, ColumnOrdinal, ColumnSize, AllowDBNull), adding each to sqlResults.Schema. Last, it sets HasRows when the reader has rows, or calls CloseConnections when there are none and transactionId is 0. The parameterized path does the same work after ParameterizedCommand, written a little differently: it uses var and casts DataType inline. The logic is the same in both, so there are two copies to keep in step.

I'll move that block into a single private async method on the partial class, ReadResultsAsync, taking the results object and the transactionId. Both call sites keep building SqlCmd their own way, which differs between them, and then call the method with ConfigureAwait(false). The method reads SqlCmd and sets SqlDataReader as fields, the same as the inline code did. I thought about having it take the command as a parameter. But CloseConnections and later ReadAsync calls depend on those fields, so moving the existing body as-is changes the least. The await using stays inside the method, so the command is still disposed where it was. The reader is left open for ReadAsync to use afterwards, as before.

Exceptions must still reach each caller's existing catch block. Since the call is awaited inside the try, they do. The sqlResults.HasRows = false reset and OpenForCallAsync stay at the call sites. Once the parameterized file no longer has DataRow or CommandBehavior in its body, its using System.Data becomes unused and goes. The removal of ValidateAllProperties in the view-model base belongs to a separate cleanup. Whether anything still calls it needs a look.

Tests should cover both entry points. A query that returns rows should give the same Schema list (names, ordinals, sizes, nullability, type names) and HasRows true. A query with no rows and transactionId 0 should give HasRows false and a closed connection. A query with no rows inside a transaction should leave the connection open.